Readability cleanup in the fate hover UI code. In the hover model's perk loop, the hover perk entry being built is held in a variable with a meaningless name. In the compact perk projection, the text before the value marker is called "suffix" and the text after it "prefix", which is backwards. In the panel code, null checks on the baseline and classification are cluttered with object casts. Give these names and checks that say what they hold and do. The rendered hover text, ordering and layout must stay exactly as they are now.

In the hover model's loop over rolled perks, I build a FateHoverPerk into a local called item0. I then set its ChangeLabel, ChangeColor and ChangeOrder when a comparison exists, append the cap marker to Effect for supported perks with a cap notice, and add it to model.Perks. The name item0 says nothing about what it holds, and it makes the loop harder to follow. Renaming it to perk matches the type and the lambda parameter p used in the later OrderBy. There is no other local named perk in that scope to collide with, though the compiler will confirm. The out argument to ColorUtility.TryParseHtmlString still targets the field on the renamed local, so behavior is unchanged.

Related files get the same treatment. In the compact perk projection, "suffix" and "prefix" describe the text before and after the marker the wrong way round. They become effect and afterValue. Every reassignment, including the fixed wordings for fenrirs_hunger, einherjars_return, master_repair/worldsmith and tool_courier, and the appended label, has to follow the rename consistently. In the panel, the (object) and (UnityEngine.Object) casts in null and equality checks get dropped. The object cast matters: if Baseline or the Classification result is a UnityEngine.Object, the plain == uses Unity's overload, which treats destroyed objects as null. I should check those types, probably plain C# classes, before assuming this is purely cosmetic.

No new behavior is intended. A test that hovers an item with and without a baseline should show the same perk names, effects, change labels, colors, cap markers and ordering as before.